Disposing the auto-update service while an update check is still running disposes the unfinished background task, which can throw and leaves the check unable to be stopped. Disposal should signal the in-flight check to stop, must not throw when the check is still running, and should still clean up a finished download.

Right now Dispose just calls _updateDownload?.Dispose(). That field holds the Task started with Task.Run in CheckForUpdateAsync, and disposing a Task that hasn't completed throws an InvalidOperationException. Disposing mid-check is a normal thing to do during shutdown, so it shouldn't blow up. The Task.Run is also given CancellationToken.None, so nothing can tell the work to stop. I'll add a service-owned CancellationTokenSource and pass its token to Task.Run. Dispose then cancels first, and only disposes the stored download if it isn't a Task still running. I'm keeping the field typed as IDisposable and checking with a type pattern, not retyping it, so the change stays in Dispose and the one Task.Run call.

One caveat: the token only stops the task if it hasn't started yet. It doesn't reach CheckForUpdateImpl, so a check that is already running still goes to the end. Passing the token into that method probably needs a look later. I read _updateDownload once into a local so the completion check and the Dispose call both act on the same object. A test should dispose while a check is blocked and expect no exception. It should also dispose after the check finishes and confirm the task really gets disposed.